Popups in the NUI layer close with inconsistent dim values. This file passes `DimType.NO_Dim`, while other popup views pass `No`, `None`, `DIM` or `DarkOpacity`. The `DimType` naming is being unified. This file should use the new set, so that closing this popup (on timeout, dismissal or Back) reports a dim kind that the view controller handles as intended.

This popup reports its own closing through `VisibleChangeHandler` in three places: the timer's `TimeUpHandler`, the dismiss path, and the XF86Back branch of `KeyEventHandler`. Each call passes `Presentation.MessageBox.DimType.NO_Dim`. The `DimType` enum is being renamed to `Transparent`, `Dim` and `Gray`, so `NO_Dim` will no longer exist. It has to map to one of the new names. The view controller's background switch sets opacity 0 for `Transparent` and 1 for `Dim` and `Gray`. The sibling popups that used `No` are also moving to `Transparent`. So the "no dim" meaning here maps to `Transparent`, not to `Dim`.

All three call sites take the same value. The `false, true` visibility and animation arguments stay as they are. A test should close the popup by timeout, by dismissal and by Back. It should confirm that each path reports `Transparent` and that the launcher background ends at opacity 0. It should also check that no disabler is shown, since `AcceleratorView` shows one only for `Dim`.